When a document page is displayed rotated, a point clicked or tapped on screen is converted to the wrong page location. The screen-to-page conversion always assumes an unrotated page. It flips only the Y axis against the page height and ignores the current document rotation. As a result, markups and hit tests land in the wrong place at 90, 180 and 270 degrees. The conversion should take the document's rotation into account, so a screen point maps to the correct page point at every quarter-turn.

Today the method takes the screen point and subtracts DocumentContext.ScreenOffset. It divides by DocumentContext.Scale times the Redline base scale factors. For X it uses the result directly, and for Y it takes page.Height minus the result, then passes both to page.ConvertToPDF. That is correct only for an upright page. Once DocumentContext.Rotation is non-zero, the screen axes no longer line up with the page axes, so the result is wrong.

I plan to branch on DocumentContext.Rotation % 360. The rotation 0 case keeps the existing formula unchanged, and it also serves as the default, so unexpected angles behave as before. At 90 the screen axes swap. Page X comes from the screen Y offset and page Y from the screen X offset, with no flip. At 180 the axes stay in place, but X is flipped against page.Width and Y is no longer flipped. At 270 the axes swap and both are flipped, X against page.Width and Y against page.Height. I keep BaseScaleX on the page-X term and BaseScaleY on the page-Y term. Those factors are probably equal in practice, but it still needs a check.

There are two edge cases. A negative rotation such as -90 gives a negative remainder and drops to the default branch. Any non-quarter-turn value also falls to the unrotated math. I should confirm how Rotation is normalised and that the render path uses the same direction convention. A test should round-trip each page corner and the centre through the forward transform and this inverse at 0, 90, 180 and 270 degrees, and check that the original page coordinates come back.